On ES200 configurations, filling the function key page can go wrong in two ways. If a function key has its fifth operation (Communicator) turned on, filling the page can fail, because that operation has no item in the page's list. If F3 is disabled in the configuration while its box is already checked, the box stays checked. The page should load such configurations cleanly, and every checkbox should match the loaded data.

When a function key's operations are filled into its list box, the code walks every entry in KeyOperations and adds the matching item to SelectedItems whenever strFeatureValueDesc is "True". An existing comment says the list holds at most four items and that KeyOperations[4] is never written from this page. On ES200 the key carries five operations, so an enabled Communicator entry probably indexes past the list's items. I plan to skip indexes at or beyond listBox.Items.Count. I am not trimming KeyOperations or adding a list item, because the page deliberately leaves that fifth operation alone and the data should be kept intact. For F3, FillControls only sets chkFuncKey3 to true and never clears it, so a box checked earlier survives a disabled key. It needs an else branch that sets it to false, like the others should.

The test opens FacpES200 and asserts that F1 has five operations. It turns the fifth one on, checks F3's box, disables F3 in the data, and then asserts that FillControls returns 0 and that chkFuncKey3 ends unchecked.